When a linear ring is drawn outside proxy mode, the selection and line vertices ignore the altitude reference used elsewhere: they take the point's raw Z rather than the altitude-corrected value. The previous point is also never really the previous one. Outlines and selection geometry should match the polygon's altitude.

Inside the foreach over LinearRing.Coordinates, prev is overwritten with the current point at the start of every pass. Anything later in the body that treats prev as the preceding vertex therefore gets the current one. The non-proxy else branch also emits prev.Z straight into SelectionVertexBuffer and _lineBufferObject. Meanwhile alt is computed through CheckZ(point.Z, this.Altitude), as the comment says altitude should be. So line and selection vertices can sit at a different height from the rest of the geometry whenever CheckZ changes the value.

I will set prev only when it is still null, so the first point seeds it. Whether prev advances later in the loop body still needs a look. In the else branch I will pass prev.Z through CheckZ with this.Altitude, the same reference alt uses, rather than reusing alt, since alt belongs to the current point and not to prev. A test should render a ring whose Z values CheckZ adjusts. It should check that the line and selection vertex heights equal the CheckZ results, and that the first vertex still comes out correctly.